When a recording is opened, the current file, window title and tooltip are updated only under a condition. If that condition fails, the file name left by an earlier Save As survives and a later cancelled save may use it. Opening must always point at the chosen file.

After a successful load, the open handler resets the monitoring console. It then sets currentRecordingFile to openFileDialog.FileName, clears previousRecordingFileName, and puts recording.Name into lblRecordingTitle and its tooltip, but only when recording is not null. StartLoop runs either way. So a null result starts the loop while the old file name, the stale previousRecordingFileName and the previous title stay in place. That is the very state the nearby comment warns about. The loader probably reports failures by throwing, as the XmlException catch suggests, which would make the guard dead. But it hides intent and allows that silent half-updated state, so I want the four assignments to run unconditionally.

Before I drop the guard, I need to check that the loading call can never return null. If it can, recording.Name would now throw a NullReferenceException, and the XmlException catch does not handle that. A test should open one recording after a Save As of another, then cancel the save. It should check that previousRecordingFileName is empty, currentRecordingFile matches the opened path, and the title and tooltip show the recording's name.